Reports in the client misbehave in two ways. When the shift-report checkbox is left ticked but disabled, the report still computes and shows shift or tariff consumption instead of the normal counter values. Weekly reports also produce wrong day ranges when the start date's weekday comes before the region's first day of the week, for example Sunday under a Monday-first culture. Both reports should give correct results.

The consumption calculation branches on `bDualTariffUsed || cbShiftReport.Checked`. Further down, the per-day result is the tariff sum whenever `cbShiftReport.Checked && !IsWeekReport()` holds. Only the checkbox's checked state is tested. If the form disables the checkbox for a report type where shift reporting does not apply, and the user ticked it earlier, the shift logic still runs. I want shift handling to count only when the box is both checked and enabled, so I add `cbShiftReport.Enabled` to both conditions. I prefer this over clearing `Checked` when the box is disabled because it keeps the user's choice if the box becomes available again. The test: tick shift, switch to a report where the box is disabled, and confirm the counter values come back.

The weekly loop sets `iWDayPosition` to `dtStartTSDow - dtFirstDayOfRegion` and counts it up to 7. With Sunday (0) as the start day and Monday (1) as the first day of the week, the result is -1, so the loop runs eight times and the week comes out too long. Computing `(dtStartTSDow - dtFirstDayOfRegion + 7) % 7` keeps the position in 0 to 6. The test should cover a Sunday start under a Monday-first culture and check that the week ends on the correct day.